Several adapters and fragments in the retail app's Android layer still write bare literals such as -1, 0 and 11 where a named meaning already exists or should exist. This makes "no row expanded," back-stack flags and request codes hard to read and easy to get out of sync. Each of these values should read by its meaning, and runtime behaviour should stay exactly as it is.

In this adapter, the static `selectedItem` field starts at -1. The click handler resets `PickupPackagesAdapter.SelectedItem` to -1 when the tapped position `mPos` is already the selected one. The class already declares `private const int UNSELECTED = -1`, and the doc comment on the field even says UNSELECTED means no row is expanded, so the literal only repeats that constant under a different spelling. I'll use `UNSELECTED` in both places. The value stays -1, so the expand/collapse toggle behaves the same. A C# const can be used in a static initializer even when it is declared further down the class, so the declaration order doesn't matter.

The same cleanup goes into the sibling adapters, including the `SelectedItem` auto-property. The pickup fragment's request code 11 gets an `ActionId` entry, used both where the scan screen is launched and in the `OnActivityResult` check. The `PopBackStack` calls get a named zero flag. The stale "(request 11)" comment in `OnActivityResult` needs a fresh look. A test should pin down that tapping an expanded row collapses it, meaning `SelectedItem` goes back to -1.